The scene description dump that lists each component's state leaves out two things needed to tell whether a screen looks right. An Image or other sprite-bearing component gives no hint of which sprite it shows. Drawn lines show nothing at all, whether they come from Unity's LineRenderer, FastLineRenderer or a Vectrosity line. Anyone reading the dump cannot confirm that the correct icon is in place or that a chart or path was drawn through the expected points. The dump should name the sprite and list a line's points, kept short for long lines.

Right now Details walks a fixed list of member names (Shown: text, isOn, value, color). For each one it reads a public property or field by reflection and formats the value as a hex colour, a quoted string, or an invariant-culture conversion. A Sprite would fall into that last branch and print something unhelpful, and it isn't in the list anyway. Line renderers carry their geometry behind methods or in private state, so no name-based lookup can reach it.

For sprites, the simplest fix is to add "sprite" to Shown and give Sprite its own formatting branch that prints its quoted name. A null sprite is already skipped by the existing null check. For lines, I gather the points into one Vector3 array and handle the three line types separately. A LineRenderer uses GetPosition over positionCount. A FastLineRenderer's Applied list gives each segment's Start. Vectrosity is probably held in a non-public field of some wrapper component, so I scan NonPublic instance fields for the first VectorLine and take its drawnPoints. That reflection scan runs for every component that is neither kind, which costs a little but is only a debug dump. I should check that Applied and drawnPoints are real, accessible members, and that Fmt can be passed as a method group that formats a Vector3. I also need Linq, and both third-party namespaces must be referenced by this assembly.

I print the first eight points and, when there are more, an ellipsis and the total count, so lines stay readable. The null-conditional check covers a missing Vectrosity line, and empty arrays print nothing. A test should pin several things down. A LineRenderer with three positions prints all three. One with more than eight prints exactly eight plus the total count in parentheses. An Image with a named sprite shows that quoted name, and a component with no lines gets no points entry.